Material pickers for wood wall members use a scattered set of narrow application categories. The import path in the wood wall component entity uses DesignedJackStud, StripBrace, DesignedBlocking and GeneratedMemberSize, and the header and opening code falls back to Trimmer, WoodWallJackStud, WoodWallKingStud or Other. As a result, members that are really ordinary wall members are offered, or default to, different material lists depending on which code path creates them. Wall member pickers should draw from one consistent wall-members category. Strip bracing should come from the wall strip bracing category, so imported and generated walls resolve materials the same way.

When a wall member is imported, the code switches on the MemberType and builds a picker. A Jack gets a DesignMaterialSelection with DesignedJackStud. A StripBrace gets a NonDesignMaterialSelection with StripBrace. DesignedBlocking gets its own category, and everything else gets GeneratedMemberSize. A user-defined material also gets a GeneratedMemberSize non-design selection before Copy_SetSelectedMaterial applies the UDM. In the header and opening code, a missing trimmer or king stud material falls back to a new selection. That fallback is inconsistent: it uses Trimmer in some places, WoodWallJackStud or WoodWallKingStud in others, and Other where only a width is needed. Because the category decides which materials the facility offers and which default is chosen, the same physical member can end up with different defaults.

I am moving every ordinary wall member to MaterialApplicationCategory.WallMembers. Strip brace is the exception and goes to Bracing_WallStripBracing, because bracing is not a framing member and should keep its own list. I keep Jack as a DesignMaterialSelection, because only the category needs to change, not the design versus non-design split. I could keep per-member categories and just fix the fallbacks, but the goal is one list, and the other entities are making the same move. Doing only part of it would leave import and generation out of step. The UDM branch gets the same change so it matches the default case.

The fallbacks in the trimmer, king stud and jack widening code also change to WallMembers. The widths taken from SelectedInstanceMaterial therefore come from the wall-members default. That default could differ from the old Trimmer or Other default, which would shift header extents and region edges. I need to check what the facility's default WallMembers material is. I also need to check whether the old enum values are still used elsewhere, or whether saved data refers to them, before anyone retires them.

A test should import a wall with a jack, a strip brace, designed blocking and a generic member, and check that each picker's category is WallMembers, except the brace, which should be Bracing_WallStripBracing. The same test should cover a UDM member and confirm the UDM dimensions are still applied. Header extent calculations with missing trimmer or king stud materials should be covered too.